When a player places a new card into a formation slot that already holds a card, the old card's icon is destroyed and its id is dropped from the used list. However, the old unit is still marked as in use, and so is any equipment it carries. As a result, the replaced card and its gear stay locked and cannot be used elsewhere. Replacing a card should fully free the old one and its equipment, unless that card is still part of the formation.

Right now, when a slot in EditingPortaits is occupied, I take the CardIcon's timeId out of CardsInfo.usedCardIds, destroy the GameObject and null the slot. That is the only release. I never call CardsInfo.UseCard(false, ...) for the unit, and its weapon, armor and medal stay attached and flagged as used. The swapped-out card therefore stays locked in the card lists.

I'll keep a reference to the old CardIcon before destroying it. Then, only when its timeId differs from the incoming unitId and RoleStanceInfo's GetFmtIds() does not contain it, I look up the UnitModel through PlayerController.Instance.GetUnitCard. For each of EquipSlot.Weapon, Armor and Medal, if there is an equip, I release it with UseCard(false, EquipId, BaseEqId) and call UnloadItem. Last, I release the unit itself. The two guards are there so that re-placing the same card, or a card still in the saved formation, does not strip its gear. I still need to check that GetUnitCard never returns null for a valid timeId. A test should swap an equipped card out and confirm that the unit and all three equips are marked unused and unequipped, and that swapping a card in the saved formation leaves its equipment alone.